In the disk-enumeration code, the local variables that parse USB storage device paths and the storage descriptor strings have names that misstate what they hold. The variable named `productId` actually holds the vendor ID, `deviceID` holds the product revision, and others are called `strTemp`, `strDeviceID1` and `pTemp`. A nearby comment has to warn readers about the mismatch. I want these locals renamed to match their contents so the code reads correctly. This is a readability cleanup: the bus type, serial, firmware and model values the code produces must stay exactly as they are.

The block handles a disk whose device path names the `usbstor` enumerator. It takes the 7 characters after the `\\?\` prefix and compares them exactly with "usbstor", and it also requires `sdn.DeviceNumber < 26`. It then marks the disk's bus type as "USB". Next it splits the path on '#', takes element 2 when there are at least three parts, cuts that element at its first '&', upper-cases it and stores it as `strSN`. After the IOCTL succeeds, it walks `RawDeviceProperties` three times, at the product ID, product revision and vendor ID offsets, each minus 36. Each walk copies bytes until one is below 32, and the bytes are decoded as ASCII and trimmed. The results become `strFirmware` (the revision) and `strModelName`. The model name is "vendor product" when a vendor string exists, otherwise the product alone.

The logic works. The problem is the names. The string read from `VendorIdOffset` is stored in `productId`, and the string read from `ProductRevisionOffset` is stored in `deviceID`. A reader who trusts the names would think the model name starts with a product ID and that the firmware field gets a device ID. Both are wrong, and the existing comment only exists to correct them. `strTemp`, `strDeviceID1` and `pTemp` say nothing about their contents either.

My plan is a plain rename of locals. `strTemp` becomes `enumeratorName`, since it is the 7-character enumerator slice. `strDeviceID1` becomes `pathParts`, since it is the '#'-split device path. `pTemp` becomes `propertyBytes`, the scratch buffer for each descriptor string. `productId` becomes `vendorId` and `deviceID` becomes `productRevision`. `productName` is already accurate and stays. I am deliberately not folding the three copy loops into a helper, although the repetition suggests one. That would change structure as well as names, and I want this change to be reviewable as behaviour-neutral. Any consolidation can come separately.

The edge cases belong to the existing behaviour, and the rename must not disturb any of them. The "usbstor" compare stays case-sensitive, and the `< 26` bound still guards the `DiskInfo` index. The `pathParts.Length >= 3` guard stays. Each loop's `i1 >= 0` condition still makes a zero offset give an empty string. Each loop keeps its break on a byte below 32, which already covers NUL. Each scratch buffer is still freshly allocated before its walk, so there is no leftover data between reads. The `vendorId != ""` branch must keep its current test and its "vendor product" concatenation order.

Beyond the identifiers, the explanatory comment has to be reworded. It currently names `productId` and `deviceID`, and it must name the new variables. The other comments about the 36-byte header offset and about matching the serial in InitRemovableDiskList still hold and need no edit. All of these names are method locals, so no other file should be affected. A project-wide search for the old names is still worth doing to confirm.

A test should confirm the outputs are unchanged. For a `usbstor` path with an instance ID segment such as "D0733233084A02C1&0", `strSN` should be that segment's part before '&', upper-cased, and `strDiskBusType` should be "USB". For a descriptor with vendor, product and revision strings, `strModelName` should equal vendor, a space, then product, and `strFirmware` should equal the revision. With the vendor offset set to zero, the model name should be the product alone.